The sale screen's behaviour when a cashier sells more of an item than its lot holds has no test. It should warn first. If the cashier answers no, nothing is added to the sale. If the cashier answers yes, the lot on hand goes down to zero and never below it, and the rest is sold against a lot still to be received. This protects stock figures and invoices from quietly going wrong. I want a regression test that pins this down, including declining the warning, without disturbing the existing sale tests.

The bills test database builds on the sale database. It marks the shop as VAT-registered at 7 percent with prices including VAT, and it adds a cashier who may only use the sale page. The only stock it offers is the item the existing tests sell, ASPIRIN by the printed checks. Nothing in it has a lot small enough to oversell easily, so I need a second item with a lot of just 3 tablets. I'm adding B001 with unit data, a price of 5 for customer type 01, lot LB1, its lot unit data, and a location on-hand row of 3 in L1. The lot and on-hand rows need an owner, and I take it from APP_Config.ShopOwnerCode as a parameter rather than writing the code into the SQL. Execute and Scalar probably already accept NpgsqlParameter arguments, since the other helpers pass them, but I should confirm that.

The harder part is answering the warning with no. AnsweringLoaded closes every message box with DialogResult.OK, records each box's title and text, and then answers the first visible dialog of the given type. I'll add an optional boxAnswer parameter that defaults to OK. Every current caller then behaves exactly as before, and the new test can pass DialogResult.No. A separate helper would duplicate the timer logic, and I'd rather not change the default for everyone.

AnsweringLoaded also needs a dialog type, but when a row is recorded after the warning no dialog opens. I'll declare an empty private sealed Form subclass that is never shown. The timer then finds no such form and only handles the boxes. It's a small trick, but it reuses the existing mechanism without giving the helper a second shape.

In the test I turn off SAL_cbxAutoAddRow so that choosing the item doesn't add a row before I set the quantity. Then I type B001, and inside AnsweringLoaded with boxes answered No I select it, set SAL_tbxQty to 4, and click record. I assert that a box contained the short-stock message and that SAL_dgvSaleDetail has no rows. For the yes path, AddRow answers OK and should also report the same warning. After that, paying 20 cash should show no boxes, because 4 tablets at 5 each is 20 VAT-inclusive.

The database checks are what matter. loc_onhand for LB1 must end at exactly 0m, not -1. The invoice detail rows for this invoice whose lot is not LB1 must sum to 1m, the single tablet sold from the lot yet to be received. I capture the invoice number before paying, as the other tests do. Asserting on the detail rows rather than the grid catches any code path that would quietly drive the lot negative instead of splitting the sale.

I match the warning on a substring of its Thai text rather than the whole box, since the box may also name the item or quantities. The class summary needs updating to mention the second item. The new rows are separate from the item the existing tests use, so they shouldn't affect them, though I'll rerun the whole class to be sure.